The acquisition project has accumulated stale using directives and fragile references that make builds noisy and break whenever the shared UI library shifts. Imports that nothing uses should go, the view model base class should be referenced unambiguously, and the directory dialog call in the align calibration flow should keep compiling whatever the library currently names its parameters. Behaviour should stay exactly as it is.

In the align calibration view model, the directory dialog is built with CreateDirectoryDialogConfig(showFolderPath: true). That named argument ties the call to the parameter's current name in the library, so a rename there breaks the build. Passing true positionally keeps the same value in the same slot without depending on the name. The catch is that true must still land in the folder-path parameter; I still need to check the signature, because a reordered bool would change the dialog quietly. The file also imports Shotcrete.Data_Model and two nested WindowsServices namespaces. WindowsServiceFactory and WindowsServiceConfigFactory should still resolve through UserInterfaceLibrary.WindowServices, which stays imported, so those three imports can probably go.

Across the other view models, the base class is written as MVVMComponents.ViewModel. That relies on a partial namespace resolving, so I'll write UserInterfaceLibrary.MVVMComponents.ViewModel in full. Along the way I'll drop imports nothing references and an unused ScanTypes alias. No test is needed beyond a clean build and a manual check that the align calibration directory picker still opens and shows the folder path.